Saving a whole cached list of auto-mail export groups, auto-mail layout groups or vendors through UpdateAll stops with an InvalidOperationException as soon as saving one entry changes the list being walked. Saving the reason-code list handed back by GetData fails the same way, so callers have to filter it first. Every entry of each list should be saved in one call, whatever its row state, and the lists should stay usable afterwards. Two existing tests avoid the failure by saving entries one at a time or filtering; they should use the plain calls instead.

Each UpdateAll does a foreach over its own cached list (m_AutoMailExportOptionsGroupList, m_AutoMailLayoutOptionsGroupList, m_VendorList) and hands every entry to SaveData. SaveData keeps that same list in step. The export-group remark says an Added group is added to the list while it is being walked. The vendor remark says a Deleted entry removes itself. Either change breaks the enumerator, so the foreach throws. Modified entries probably go through a similar remove-and-add; the reason-code save does exactly that with RemoveAll then Add. When the list passed to that save is the cached list itself, its ForEach mutates the collection it is walking.

Wrapping each SaveData call in a guard, or teaching SaveData not to touch the cache, would both spread the fix and change how the cache is kept. The simpler fix is to walk a snapshot. UpdateAll can iterate ToArray() of the list, and the reason-code save can iterate new List<ReasonCodeManage>(list). SaveData then updates the real list freely, and every entry that was there at the start is still visited exactly once. Entries a save appends are not saved again, which is right. Once the copies are in place, the two outdated remarks about the throw go.

Edge cases: a list with both Deleted and Modified entries, which the vendor test covers by marking one of each and calling UpdateAll. Another is the reason-code case where the caller passes the whole list, Unchanged entries included. The BackOffice tests should drop their workarounds: the vendor test calls UpdateAll instead of saving found[0] and found[1] separately, and the reason-code test passes codes directly instead of a FindAll copy.

For the auto-mail side I want a test that seeds two export groups and two layout groups under distinct code prefixes. It loads each through GetData, appends to every name, marks the lists Modified with ChangeListRowState, and calls UpdateAll. A fresh GetData must then return both names changed, in order, for each kind. It finishes by deleting its rows. The class summary should mention this second scenario.